The collection classes in Elrevia.Vcl.ComCtrls (list view columns, the collection that reads its owner list view's Handle, and header sections) no longer compile. Their GetOwner and Update overrides declare access that does not match the TCollection base members. They need to build again with their current behaviour unchanged.

Each of these collections overrides Update(TCollectionItem) as protected internal override, and the column and header section collections override GetOwner the same way. C# requires an override to keep the same accessibility as the member it overrides. When that member is protected internal and lives in another assembly, the override must be plain protected. So the mismatch probably comes from TCollection's declaration or its assembly changing. I'll confirm that against the base before editing. The only fix consistent with the base is to declare each override protected and leave its body alone. Widening or narrowing the base is a different change, and it would ripple into every other TCollection descendant.

Dropping internal means code in this assembly can no longer call these overrides through the derived type unless it is a subclass. Changed() calls Update(null) from inside its own class, so it still works, but I need to search for other internal callers of GetOwner or Update on these types. The same mismatch probably exists in other descendants that I need to update as well. Tests should check that the code builds, that Update(null) refreshes every column or section, that an item refreshes only its own Index, and that GetOwner still returns the owner field.